Level setup editing in the editor is unreliable. Undoing a playing-area resize does not fully restore the terrain. Edits to the sector name, mod name and ambient colours cannot be undone, and they may not be saved with the scene. Worst of all, turning off "Use default ambient light settings" and then changing a colour also changes the default ambient colours, so the defaults are silently corrupted. I want resizes to undo in one step. I want level-setup field edits to be undoable and persisted. Custom ambient colours must be independent of the defaults.

Right now UpdateTerrain registers only levelSetup.terrain with Undo.RegisterCompleteObjectUndo before resizing. A resize probably changes the terrain's size on its TerrainData and its position on its Transform. Both of those are separate objects, so the snapshot of the Terrain component alone doesn't capture them, and undo leaves the size and position as they were after the resize. RegisterCompleteObjectUndo accepts an array, so I'll pass the terrain, its terrainData and its transform together under the single "Playing area updated" name. That keeps the resize as one undo step.

The inspector section writes straight into levelSetup.levelName, modName and ambientLights. Nothing records those writes or marks the component dirty, so they aren't undoable and may not be saved. I'll call Undo.RecordObject(levelSetup, ...) before the fields are drawn, and EditorUtility.SetDirty(levelSetup) at the end when GUI.changed is set. RecordObject only commits a step if something actually differs, so calling it on every GUI pass is fine.

The ambient bug comes from assigning defaultAmbientLights to ambientLights directly, which shares one array. That is exactly what the existing comment admits. Editing the Night colour then rewrites the default. Cloning the array with Clone() as Color[] separates them, and Color is a struct, so a shallow copy is enough. The code already indexes four entries, so the clone has to keep the same length, and it does. Switching back to defaults still sets ambientLights to null, which I'll leave alone.

The tests should check that after setting a custom colour, ambientLights[3] differs from defaultAmbientLights[3]. A check that undo after a resize restores the terrain size and position would be worth adding too.